TextAnnotation writes the minimum font size of 8 as a bare literal in two places: where it measures the text bounds and where it draws the text. Give that floor one name, so measuring and drawing cannot drift apart if it ever changes.

Right now TextAnnotation builds an SKFont in two places. One is the measuring path, which splits Text into lines and works out width and line height. The other is the drawing path, which also turns on antialiased edging and subpixel rendering. Both clamp the size with MathF.Max(8f, FontSize). If someone changes one 8f and not the other, the measured bounds would no longer match the glyphs that get drawn. That shows up as clipped text or selection boxes that are too large, and only for small font sizes. I'll put the floor in a MinFontSize constant and use it at both call sites. A shared helper that builds the font was the other option, but the two sites configure the font differently, so a named constant is the smaller step.

The lineHeight fallback still uses the raw FontSize * 1.25f, not the clamped size. I'm leaving that alone here. The behaviour doesn't change, because the value stays 8. A test could check that a FontSize below the floor measures the same as FontSize equal to MinFontSize. The arrow cleanups in the other file are only renames and comment fixes.